The NPC's nearest-car-ahead lookup also returns cars that are behind it. A trailing car gives a negative distance, which always passes the "within dis" check. The ahead search should return only cars in front, and the behind search only cars behind, so NPC decisions are based on the right car.

In getForwardMinDisCar, temp is the NPC's remaining distance minus the target car's. It is positive when the target leads. The filter only requires temp <= dis and temp < minDistance. A car behind gives a negative temp, so it always satisfies both, and it wins over any real leader. The doc comment even admits that behind cars pass the test. The second search further down, which subtracts the other way (targetCar.getRemainDistance() - _npc.getRemainDistance()), has the mirror flaw: cars ahead produce negative values and get picked.

The smallest fix is to require temp >= 0 in both comparisons. Taking the absolute value would instead mix both directions into one search, which defeats the purpose. A car at exactly equal remaining distance (temp 0) is still accepted by either search, which seems tolerable. I also update the comment to say that behind cars are skipped. A test should place one car slightly behind and one within dis ahead, and expect the leader from the forward search and null when only a trailing car exists. The mirrored case should be checked for the other search.